A log created by a LogManager other than the shared instance ignores level changes made through its own manager. It reads its level from the global instance, and a missing or non-numeric level makes the refresh throw. Level changes should always come from the log's own manager, with an unparseable level falling back to the default. Separately, an AlwaysLog call on a deactivated (closed) log should never reach the file.

Right now NotifyPropertyChanged takes no arguments. It always asks LogManager.Instance for the logging level, so a log built by a subclass or a separate manager picks up the shared manager's table instead of the one that was just changed. It also uses Int32.Parse, so a bad value throws FormatException, while ResetProperties falls back to the default. I'll have the caller pass in its manager, read the base property from that manager, and use TryParse with LogManager.DEFAULT_LOGGING_LEVEL as the fallback. Every SetBaseProperty overload in the manager then has to pass `this`. I'll also hold the manager's lock around the store and the notify loop, so a change and its notifications happen together. Swapping Instance for a static lookup would not help, because the point is that the log follows whichever manager called it.

The other issue is in the LogString filter. It only checks m_IsLogClosed and the level. AlwaysLog uses level 7, which passes any level, and the current comment relies on a log at 7 running no methods. That seems fragile, probably most of all when another log such as "Other" keeps shared state alive. So I'll also require Open before doing anything, and reword the AlwaysLog comment. Tests should cover two things. First, a custom manager's SetBaseProperty updates its own log's LoggingLevel. Second, with a second log present, AlwaysLog on a deactivated log writes nothing.